The async completion callbacks in our web service proxies read each `...Completed` event field twice: once to check for subscribers and once to raise it. If another thread unsubscribes the last handler between those two reads, the raise hits a null delegate and throws a NullReferenceException on the completion path. The caller then never learns the result or error of the call. Every completion callback (Add, Update, Delete, the LoadByID and LoadByKey overloads, GetLastResult, and the same callbacks in the sibling proxies) should raise its event without this risk. Behaviour for subscribers and for calls with no subscribers must stay the same.

Each `On...OperationCompleted` method in this proxy follows the same shape. It calls `this.Validate()`, then tests `this.AddCompleted != null` (or the matching event). Only after that does it cast `arg` to `InvokeCompletedEventArgs`. Finally it raises the event by reading the field again through `this.AddCompleted(this, new AddCompletedEventArgs(...))`, passing Results, Error, Cancelled and UserState unchanged. This file has eight of these: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

The problem is the second read of the field. A field-like event's backing delegate can be swapped by another thread at any time, because subscribe and unsubscribe replace it. If the last subscriber detaches after the null test and before the invocation, the invocation reads null and throws. Completion callbacks probably run on a thread the caller does not control, so this is a real interleaving. When it happens, the exception replaces the normal delivery of the result.

I will read the event once into a local of the event's delegate type, such as `AddCompletedEventHandler handler = this.AddCompleted;`, and then test and invoke only that local. Delegates are immutable, so the snapshot cannot become null after the test. The null-conditional `?.Invoke` would be shorter, but the surrounding code keeps an older explicit style. I am also not certain every project these proxies live in targets a language version that has that operator. The local-copy form works everywhere and reads the same across all the proxies. Locking around subscription and raise would be heavier and would not match anything else in the code, so I am not using it.

The observable behaviour should otherwise stay put. `Validate()` still runs first. The cast of `arg` still happens only once a subscriber is confirmed, so a completion with no listener still does no further work and silently drops its outcome. That includes any Error, which the comments in a sibling proxy point out. The event args are built from the same four values in the same order, so the result index layout the comments describe is unchanged. One edge case remains: a handler that unsubscribes after the snapshot may still be called once for a completion already in flight. That is the usual trade-off of this pattern, and handlers need to tolerate it.

The same double read exists in the other proxy classes in this namespace. I am applying the identical rewrite to their Add, Update, Delete and LoadByID callbacks and the rest, including the one that calls `base.Validate()` instead of `this.Validate()`. After that, I still need to search the remaining proxies for any `if ((this.XCompleted != null))` followed by `this.XCompleted(...)`. A single missed callback would keep the crash alive.

A test should pin down three things. First, with a subscriber attached, an async call delivers event args whose Results, Error, Cancelled and UserState match what the base class passed. Second, with no subscriber, completion does not throw. Third, unsubscribing repeatedly on one thread while completions are raised on another never produces a NullReferenceException. That stress test is timing-dependent, so it needs many iterations. The callbacks are private, so it probably has to drive them through the public async methods or through reflection.